When the main window refuses to start, either because another copy is already running or because the registration dialog is dismissed without going on, it tries to close itself while it is still opening. Under Mono that throws instead of closing. The window should close cleanly on every platform.

Today the main form calls Close() directly from its startup path in two places. One is right after the warning that another copy is open (the _isOpen case). The other is when the registration dialog comes back with neither Ignore nor OK. Both run while the form is still being shown, probably inside Load. Mono does not accept a close at that point and throws, so the user gets an exception instead of a quiet exit. I want the close to happen only after the form has finished showing. Queuing Close with BeginInvoke through a MethodInvoker does that: the message loop picks it up once Show returns. The form's handle already exists during Load, so BeginInvoke is allowed there.

I could instead set a flag and close from the Shown event, but that spreads the logic across two handlers. A small private helper keeps both call sites the same. The existing return and return false still stop the rest of startup, so nothing else runs before the queued close fires. The form may be visible for a moment, which is acceptable.

Tests should open FrmMain with the second-copy flag set, and also with the registration dialog closed without continuing. Each test should pump messages with Application.DoEvents and then assert that the form is disposed and that the expected message was shown.